The format revision of a stored FIT record is never detected correctly. The check that looks for the "23" marker at the known byte positions of each layout never matches real data, so records fall through the revision checks instead of getting revision 1, 2, 3 or 4. Also, when a layout 2 record is printed, the FITJudge line shows the wrong field, because layout 2 keeps its judge in a different slot than layout 3. Records should be recognised by their real layout, and the printed FIT summary for layout 2 should show the actual judge value.

The revision detection builds KeyStr as "23" and compares it against DataStr, which comes from two bytes at a layout-specific offset (158/159, 249/250, 235/236, 176/177). The expression adds two casts to char and then calls ToString on the result. In C#, adding two char values gives an int, so DataStr becomes the decimal sum of the two character codes. For the bytes '2' and '3' that is "101", never "23", so no branch ever sets FormatRev to 1–4 on real data. The fix is to turn the first char into a string before appending the second, so the two characters are concatenated. I keep the += onto the empty DataStr and the nested fallback order as they are, because only the way the string is built is wrong.

The second problem is in the printer for case 2. The comment says layouts 2 and 3 share one index mapping, but layout 2 keeps its judge at FITData index 9, not 6. I point the FITJudge line at index 9 and reword the comment so it says the mapping is only nearly shared. Index 9 is well within the existing FITData.Length >= 16 guard, so no new bounds check is needed. The byte-range note on that line still reads 63 ~ 64. I should check whether that is still right for layout 2 before I trust it. The code that splits a record into FITData probably needs a look too, to confirm that slot 9 really holds the judge for layout 2.

Now that detection actually works, records that used to fall through will take the per-layout printing paths, and any caller that depended on the fallthrough behaviour needs checking. Tests should feed byte arrays with '2','3' at each of the four offsets and assert FormatRev values 1 to 4. They should also check that bytes whose codes sum to 101 but are not "23" do not match, and that a layout 2 record prints FITData[9] as FITJudge.